When a parameter input is a RadioButtonLeft, the setup loop still writes its label text into the separate labParam label beside it. That extra caption should not appear. RadioButtonLeft inputs should skip the side label the same way checkboxes, labels and ordinary radio buttons already do.

Inside the try block, the loop over the inputs array checks the control type before setting text. If inputs[i] is none of CheckBox, chk, CheckBoxInternal, chkInt, Label or RadioButton, it finds "labParam" + (i + 1) and sets its Text to labels[i]. Those excluded types probably show their caption on the control itself, so the side label is left alone. RadioButtonLeft is missing from that list. It falls through and gets a labParam caption, which duplicates or misplaces its text.

The narrow fix is to add inputs[i] != Type.RadioButtonLeft to the existing chain of inequality checks. A type-grouping helper or a switch would be tidier, but this one condition is the only place I'm changing. Elsewhere the code may still treat RadioButtonLeft as an ordinary radio button, for example when writing the caption onto the control or reading values back, and I still need to check that. A test should build a form with a RadioButtonLeft input and assert that its labParam text is unchanged, while a text-type input still gets labels[i].